The card-transfer routine in the points management front end is hard to follow. Its locals are named flag, flag2, text and num, so a reader has to go back to the comments to learn that one says whether points are being moved, another says whether the source card gets invalidated, another holds SQL, and the last holds the number of transactions moved. This code writes to the central database, so misreading these variables is risky. I want these locals to have descriptive names. Behaviour, SQL text, prompts and messages must stay exactly the same.

The transfer method turns transferType into two booleans. The first is true for types 1 and 3 and decides whether the operator gets the "Read the card that contains the points" customer selector. The second is true for types 2 and 3 and decides whether the source customer row gets is_valid=0 after the move. The second boolean is forced to false when onlyChangeCardNum or skipOriginalCardLock is set. Both are currently called flag and flag2. The SQL strings go in a variable called text, and the row count from the transactions UPDATE is called num, which is what the operator sees in the final MsgInfo.

The code is not wrong. The problem is that the names say nothing. The comment above the booleans has to map 1/3 and 2/3 to meaning, and the comment on num has to explain it too. Anyone changing the invalidation rule has to trace flag2 by hand. I'll rename them transfersPoints, invalidateSourceCard, sql and movedCount. These names describe the role, so the mapping comment still explains transferType while the uses read on their own.

One option is to pull the transferType mapping into an enum or a couple of helper predicates. I'm not doing that. transferType comes from callers as an int. Changing its type, or adding helpers, reaches outside this method and means checking every caller, which is more than a readability fix needs. Renaming the locals keeps the change inside one method and cannot alter the emitted SQL.

The thing to be careful about is scope. text is declared separately in two branches: the card-number-only UPDATE on customers, and the transfer branch. Each declaration becomes its own sql local. In the transfer branch the same variable is reused three times: the INSERT into trans_card_transfers, the UPDATE of transactions, and the conditional invalidation UPDATE. Each reassignment has to follow the rename. The comment that names num must now say movedCount. The MsgInfo argument list also has to use movedCount in the {0} position, with the Trl.T format string left alone so existing translations still match. The SQL statements stay in the same order, with the log INSERT before the transactions UPDATE, because the INSERT's SELECT depends on finding rows under the old card number.

Edge cases don't change. onlyChangeCardNum and skipOriginalCardLock still clear the invalidation flag. A source card with no transactions still reports a count of 0. A transferType outside 1–3 still leaves both booleans false. I'll search the method for any other reference to flag, flag2, text or num further down, probably outside the hunks I'm touching. A missed one would fail to compile, or worse, bind to a different variable if one with that name exists in an outer scope.

Tests should pin down that nothing observable changed. For each transferType from 0 to 3, combined with onlyChangeCardNum and skipOriginalCardLock, a test should assert whether the points-source prompt appears and whether the is_valid=0 UPDATE runs against the central database. It should also check that the exact SQL strings and their order are unchanged, and that the info message shows the same moved-transaction count the transactions UPDATE returned.